The timer test only checks a single run after one restart, so nothing catches a timer that fails to rearm after a later restart. That matters because users restart models and expect timers to fire again. The test should show that a timer runs out once and fires its on-timed-out block again after a second restart.

Today the timer test sends one restart, runs gofor with solutionint 5 and displayint 0.7 until solutiondone, and then checks three values: M.Count is 1, M.Fired is 2, and M.T is 0. That proves the timer runs out once and fires its block. It says nothing about what a restart does to the timer. If a restart fails to rearm the timer, or leaves its fired state or T at the expired value, a second run could show Count 0 or a wrong Fired, and no test would catch it.

I'll wrap the restart, the run and all three checks in a loop that runs twice, and rename the test to say it fires again after a restart. Every pass sends its own restart, so the second pass checks that the state returns to its starting point. I keep the same expected values on both passes, because a restart should make the second run match the first exactly. Nothing in the model needs to change.